The DALI fade-time fields and the 8-byte date/time flag in this parameters file still point at enum definitions the rest of the Parameters code is moving away from. Fade time uses a DaliFadeTime enum from a separate generated DaliDali assembly, and the binary-information default uses an older member name that the shared BinaryInformationValue type is replacing. These should use the fade-time enum in the Parameters namespace and the unified binary-information names, so the file builds alongside its sibling files. Defaults, XML import/export and the public FadeTime properties must behave exactly as they do now.

Right now the file declares a compilation-unit alias named DaliFadeTime. It maps to ParameterGen.Common.Types.Enum over DaliDali.Generated.Common.Enums.DaliFadeTime and the XmlAttribn141 DaliFadeTimeEnumeration. Two classes use it: the one holding _knxSceneNumber and the one holding _sceneNumber. Each has a _fadeTime field defaulting to DFT_0_7S and a public FadeTime property. Separately, _use8ByteDateTime is set up with BinaryInformationValue.disabled. Sibling files are already moving their BinaryInformationValue defaults off un, BIVEN_Off/BIVEN_On and Off onto BI_DISABLE, BI_ENABLE and BI_OFF. So the old spellings are probably going away and this file has to follow.

The fade-time enum should now come from Parameters.DaliFadeTime. The simple fix would be to point the existing alias at it, but that fails. These classes live inside namespace Parameters, and C# resolves a simple name against the namespace's own members before it looks at compilation-unit aliases. Once an enum called DaliFadeTime exists in Parameters, every DaliFadeTime written inside the namespace would bind to the bare enum, not the wrapper. The field and property types would silently become the enum and stop matching the wrapper constructor.

So I am renaming the alias to DaliFadeTimeValue, which frees the name DaliFadeTime for the enum itself. The alias target has to spell out Parameters.DaliFadeTime in full, because a using alias cannot see the namespace's members. Inside the classes, the plain DaliFadeTime.DFT_0_7S then resolves to the Parameters enum, and that reads cleanly. For the flag, I switch disabled to BI_DISABLE to match the sibling files.

The alias rename changes no public signature by itself. Changing the enum argument, though, does change the real type of FadeTime. Any caller that builds the wrapper with the DaliDali enum, or compares against it, will break, so I still need to look through those uses. I also need to confirm that Parameters.DaliFadeTime has a DFT_0_7S member. Both enums must map onto the same DaliFadeTimeEnumeration values, or XML written before this change will import differently. BI_DISABLE should mean the same as disabled; I will check the BinaryInformationValue definition rather than assume it.

Tests should pin down several things for both classes:
- A new instance has FadeTime equal to DFT_0_7S.
- _knxSceneNumber and _sceneNumber still start at 255.
- _use8ByteDateTime still defaults to disabled.
- An XML round-trip of each class gives back the same fade-time value.
- XML with a fade time other than the default loads into the matching Parameters.DaliFadeTime member.